On the example's Parasol run (a closed map), an enemy the player walks away from just stays far behind and never comes back into play. It should come round again near the player, but never appear in plain sight, so the field stays populated without enemies popping in on screen.

The test scene builder sets spawn_around_distance to 8, x_spawn_offset_max to 12 and y_spawn_offset_max to 8. The camera's view is about 16 by 9 on each side, so those spawns can land inside it. On top of that, the closed-map scene does nothing about enemies that fall far behind the player. I'll raise the values to 20, 20 and 12 so spawns land outside the view. I'll also add the Closed_map_scroll_manager as a child only when the game manager is a Closed_map_game_manager, because open maps handle distance differently and shouldn't get it. The header comment of the map-scroll tests also needs to mention this second job.

The test sets up the world with the player at the origin and puts an enemy 30 units out on x, beyond spawn_around_distance. It then runs 0.3 seconds. It checks that the enemy now sits within about 20 of the player (with a 0.01 tolerance for float error) and that its viewport point is outside the 0–1 square. It also checks that no exceptions were thrown. Relocating only by distance would not be enough, because a spot could be close and still on screen. That is why both conditions are asserted.